Users with restricted environment access are wrongly blocked or filtered. Records now store environment references by environment ID rather than by name, but the access checks still compare against environment names. Permitted users should see and act on items in their allowed environments.

Today, when a user's access is limited, the controller loads the environments in accessibleEnvIds and builds allowedEnvNames from each environment's Name. It then matches that set against environment values on records; in the second path it matches against target.Environments split on '|'. If those stored values are environment IDs rather than names, nothing matches. Users with valid access are then filtered out or forbidden. That is probably the case after the related changes in other files, but I still need to check how the stored field is written. The simplest fix is to have both lookups project e.Id.ToString() so the set holds the same form as the stored tokens.

Comparing the raw ID list directly is another option. I prefer keeping the query, because it also drops IDs with no matching environment row. The case-insensitive comparer does no harm for numeric or GUID strings. If Id is a GUID, ToString must produce the same format as the stored values. The variable names still say "Names" and could be renamed later. A test should cover a restricted user whose record's pipe-separated environment list holds an allowed ID, and a second one holding only disallowed IDs. An empty accessibleEnvIds list should still return Forbid at the first check.